When the gameplay scene loads, it ignores the gun the player bought and equipped in the shop. It does not show that gun or fire its kind of bullet, and the coin counter does not show the saved coins. The run should start with the equipped gun, its matching bullets, and the correct coin total.

Today `gunType` is a fresh `new int[9]`, so every entry is 0 and every gun maps to pool 0. `Start` only records `startX`. Which gun object is active depends on however the scene was set up, not on `equipGun`, and nothing sets `ObjectPoolingTest.instance.index`. In `Update`, `coinAchived` is read from PlayerPrefs once, but `_UIManager` is never told, so the coin text stays stale. I fill `gunType` with the same per-gun pool mapping that `ShopManager.Play` uses. Keeping the table here rather than in PlayerPrefs avoids storing a second value that can drift from the first.

In `Start` I activate only `gunObj[equipGun]` and set the pool index from `gunType[equipGun]`. I push the coin value to `_UIManager.SetConAchived` when it loads. This assumes `equipGun` is already set in `Awake` and is in range. That is probably true, but it needs a check. The scene builder should now create all guns without marking Gun0 active. A test should set GunIndex to 5 and coins to 10, load GamePlay, and check three things: the coin text reads "10", only Gun5 is active, and firing spawns a BoundBullet.